The freezer's tuning values (freeze speed and the OK and too-cold thresholds) are typed into its fields as literals that repeat the class's matching constants. The two can drift apart without anyone noticing. The fields should take their values from one source, with gameplay unchanged.

Right now `Freezer` starts `m_FreezeSpeedPerUpdate` at 0.25f, `m_OkStateStart` at 0.5f and `m_FailStateStart` at 0.74f. The summary comment already warns that these fields, not the matching constants, are what the checks read. So if someone edits a constant and expects the freezer to change, nothing happens. The fix is to have each field initialise from its constant. I keep the fields rather than having the checks read the constants directly, because they are protected and mutable, so subclasses or setup code may still adjust them per instance.

I need to confirm that `FREEZE_SPEED_PER_UPDATE`, `OK_STATE_START` and `FAIL_STATE_START` are 0.25, 0.5 and 0.74. If they are not, the documented band [0.5, 0.74) moves and gameplay shifts. `Oven` has the same duplication for its tap and update speeds, win/fail time, thresholds and bellow multiplier, and gets the same treatment. Other appliances probably need a look too. A test should check that a fresh freezer's fields equal these constants and that ratios of 0.5 and 0.74 still fall on the same side of the band.